Inserting a pasted or chosen image into the rich editor fails or inserts nothing when the image gets compressed first. Loading from the in-memory streams fails because they are not positioned at the start. Pictures should insert reliably, compressed or not.

The image bytes are written into originalMemoryStream, and then, inside the compression path, Image.FromStream reads from that same stream without rewinding it. After writing, the stream's position sits at the end, so GDI+ either throws a parameter error or reads nothing. The compressed result is saved into compressedMemoryStream, whose position then also sits at the end. Later, when InsertPicture reads from either stream, the position is still at the end. If compression runs more than once (probably a retry with lower quality), each save appends to the old bytes instead of replacing them.

The fix is to rewind originalMemoryStream before decoding it for compression, and to truncate compressedMemoryStream with SetLength(0) before each save, so that a repeat pass replaces the old output. Then, before the Length == 0 check and the insert, I rewind both streams. A test should insert a picture through both the compressed and the uncompressed path and check that the image appears with the right size.